In the line-processing loops, the local value that sets how many entries of the shared per-line buffers get cleared has a misleading name. It reads like an alert threshold, but it is really the number of buffer entries that are valid for the current line: count plus 20, capped at the buffer size. That makes the clearing logic, and the rule that later entries may hold stale data from an earlier line, harder to follow and easy to misuse. Please give it a name that says what it is, consistently in both loops, with no change in behaviour.

Today each of the two loops computes the same value before processing a line. One loop works from an earlier point list, and the other from `pvY` and `fextvY`, probably the vertical lines. The value is the minimum of `count + 20` and `lineinfo.iBufferSize`. It is then used as the length in `Array.Clear` for `newThresholdSum`, `newThresholdCount`, `calibrationPoint`, `shiftAry`, `preShiftAry`, `preShiftSum` and `preShiftCount`. The comment above the first computation says these buffers are shared by all lines, so only that prefix is reset, and entries past it may still hold values from an earlier line. The name `skeletonBufferAlertSize` hides this. It suggests a warning limit or something about a skeleton alert, not "how many data entries are live for this line".

The fix is a plain rename to a short name that describes a data count. I'll apply it in both loops so they stay parallel, because they are near-copies and a mismatch in naming would invite someone to think they differ. I'm deliberately not touching the arithmetic, the cap, or the set of arrays being cleared. This is about readability, and any change to the clearing range would risk reading stale data or running past `iBufferSize`. I also won't pull the shared clearing block into a helper right now, even though the duplication invites it. That would widen a naming change into a restructuring, and each loop's surrounding state (`shift`, `iTrimStart`, `preShiftSectionStop` and so on) is local and would have to be passed around.

The main edge case is the cap. When `count + 20` exceeds `iBufferSize`, the clear stops at the buffer size, and the new name must still reflect that bounded value rather than the raw count. Within each loop I need to find every use of the old name, including any later reads that bound iteration by it. Any use I miss becomes a compile error, since the old identifier will no longer exist. The old name is local to these blocks, but I'll still search the rest of the file for stray references or comments that mention it.

Because behaviour is meant to stay identical, a test should pin down existing results rather than new ones. Run two lines of different lengths through the same shared buffers, a long one followed by a short one. The short line's output should match what it produces when processed alone, which shows the cleared prefix still covers what is read. A line whose `count + 20` exceeds `iBufferSize` should also process without an out-of-range clear.